Test code that needs a camera builds one by hand: it creates a GameObject with a name and a tag, then adds a Camera component. One test class wraps this in its own private helper. Another test writes the same expression inline. The pattern is starting to spread, and each copy can drift, for example by forgetting the tag that marks the main camera. I want one shared way for any test to get a named, optionally tagged camera, next to the other world-setup helpers, so camera-based tests read the same everywhere. Test behaviour should not change.

The colour-depth and fog test class has a private static NewCamera(name, tag = "Untagged") that creates a GameObject with that name and tag and returns the Camera it adds. The unload test builds "Main Camera" with the "MainCamera" tag inline using the same expression. The logic is trivial, but each test that wants a camera either copies it or has to reach into a class that keeps it private. The test world helper already owns this kind of setup: Start, Frames, Press, Mesh, Log. A camera factory belongs there too.

I'll add a public static Camera(string name, string tag = "Untagged") to World with the same body as NewCamera, keeping the same default tag. The main camera still has to be found by its "MainCamera" tag. The post-processing, other and minimap cameras in AddsTheColourDepthEffectOnce… have to stay untagged, so they are told apart only by name, by the PostProssesing component and by the minimap's targetTexture. Then I'll delete NewCamera and point every caller at World.Camera. That covers the colour-depth tests and UnloadingPutsEverythingBack. Other test files might build cameras inline as well, so I should search for "AddComponent<Camera>()" and convert what turns up.

One option is to make NewCamera internal and call it across classes. That would tie unrelated tests to one another's fixtures, so a shared helper is better. The method name matches the type name Camera, but outside World the call is always qualified as World.Camera, which should keep it unambiguous at the call sites. No new test is needed. The current assertions should pass unchanged: the effect is added once to the main and post cameras and skipped for the others, and it is off when the plugin or colour depth is disabled. If they pass, the helper builds cameras exactly as before.